When a table has a primary key column that comes before other columns, the non-key columns after it can be written with the key's value rather than their own. Each non-key column should always carry its own field's value, whatever its column order.

In the default branch of this column loop, a primary key column reads its value with DataRecordHelper.GetValue into the shared `value` variable. The same variable is used afterwards by the non-key branch, and the existing comment admits it: `value` holds the open field's value unless an earlier primary key column replaced it. So once a key column has been processed, any later non-key column, such as a SpecialAnswer column, works with the key's value. That corrupts the output and depends on the order of the columns.

I'll have the key branch read into its own local, `keyValue`, and keep the DBNull.Value substitution when it is null. Then `value` keeps the open field's own value, and I'll update the comment to say so. A test should use a key column placed before a non-key column and check that each output value matches its own field.